Signing out does not reliably stop an in-flight sign-in or token refresh. Its revoke-and-delete can run while other login work is still going, so a stored token could probably come back or the session end up half torn down. Token refresh also keeps retrying when the server says the user is no longer authenticated, which can tie up login handling for many minutes for no benefit. Separately, the browser launches for sign-in and password change leave whatever they return undisposed. Sign-out should be clean and final, an unauthenticated refresh should stop at once, and no handles should leak.

Today `_retryPolicyTokenRefresh` handles every `ConnectionStateCode` except `Ok` and `Cancelled`, with up to 60 retries. Its own comment notes that, with the delay capped at 45 seconds, a server that keeps failing can hold the semaphore for many minutes. One of the results it retries is `Unauthenticated`. That answer is final: the refresh token is no longer accepted, and asking again won't change it. Retrying it only delays reporting the real state and keeps `_loginSemaphore` busy. I'll add `Unauthenticated` to the excluded results so the policy returns it on the first attempt, and update the comment to match.

The sign-out routine currently sets up a five-second `CancellationTokenSource`, calls `RevokeOAuthTokenAsync`, then `DeleteToken`. It does none of this under `_loginSemaphore` and does not cancel anything first. A login or refresh running at the same moment can therefore interleave with it. Such a flow could probably store a fresh token after `DeleteToken` has run. I'll call `CancelLogin` first, so a pending interactive login is told to stop. Then I'll wait on `_loginSemaphore`, do the revoke and delete inside a try, and release in finally. That orders sign-out after whatever login work is already underway, and the existing "revocation is limited to five seconds, delete regardless" behaviour stays the same.

Two points need a look before I rely on this. I need to confirm that `CancelLogin` does not itself acquire `_loginSemaphore` and leave it held; otherwise the following `WaitAsync` would deadlock. I also need to check whether cancelling login reaches a token refresh that is in progress. If it doesn't, sign-out can still wait out that refresh's retries. Excluding `Unauthenticated` shortens that wait in the common expired-session case, but it does not remove it for other failures. The `WaitAsync` has no timeout, so this matters.

`ProcessUtils.TryOpenProcess` evidently returns something disposable, probably a process object, or null when the launch fails. Both the password-change launch and the sign-in launch in `PrepareLoginAsync`'s flow currently discard it. Nothing here uses the returned object; the flows continue by waiting on the callback. So I'll dispose it right away with a null-conditional call and leave the browser itself untouched.

Tests should pin down several things. A refresh that yields `Unauthenticated` must make exactly one attempt and return that code, while other failure codes still retry. Signing out during an interactive login must cancel it, revoke, and leave no stored token afterwards, even if the login was just about to complete. Sign-out must release the semaphore even when revocation throws or times out, so a later login can still acquire it. Finally, when the launch fails and `TryOpenProcess` returns null, the sign-in and password-change flows must go on without error.